The 360-degree spawn trigger that sizes its children from the boss's HP uses the placeholder names `num` and `vector` for the angle between spawns and the ray direction. That makes the spawn and raycast code hard to read and to check against its parent trigger, whose matching code is being tidied the same way. I want these locals renamed so they say what they hold: the per-child angle step and the unit direction on the ground plane. Behaviour must stay exactly the same: spawn angles, raycast, end positions and HP scaling.

In its start logic, SkillTrigger_Division360UseBossHp divides 360 by `childs.Length` into a local called `num`. For each child with monster data, it rotates `Vector3.forward` around `Vector3.up` by `i * num` into a local called `vector`. That direction gives the default end point at `_spawnRadius`, and it is the direction of a ray cast against layer mask 65536. On a hit, the end point becomes the hit point minus the direction times the radius. `num` is also used again as the Euler rotation `i * num * Vector3.up` in both `CreateMonster` calls. One call is in the endless branch, which takes `smEndless.BossBar.CurHp` scaled by `_hpPercent`. The other is the non-endless branch, which scales `hp` by `_hpPercent`.

The problem is readability, not behaviour. `num` and `vector` say nothing about what they hold, and the same names appear in SkillTrigger_Division360, as does `vector` in the follow trigger, which are getting the same treatment. I'm renaming `num` to `angleStep` and `vector` to `direction` so this subclass keeps exactly the same vocabulary as its parent. That makes it easy to diff the two copies by eye. A shared helper that removes the duplicated spawn loop is tempting, since the two loops differ mainly in how HP and attack are set. But that is a structural change with its own risks around the endless attack override. I'm keeping this to names only.

All uses have to change together. That means the quaternion rotation, the end-position sum, the `Ray` constructor, the pull-back after the raycast hit, and both `CreateMonster` rotation arguments. If I miss one, the build fails rather than behaving differently, because the old names disappear. The only real risk is a name collision with a member or a local elsewhere in the method. `angleStep` and `direction` still need a quick check against the rest of the class and the base class, but a collision would most likely show up as a compile error or a shadowing warning. The existing comments about boss-bar HP and the non-endless attack stay accurate.

No test should change its result. A useful check fixes the spawn results for a known setup, for example four child ids. It should confirm the rotations stay at multiples of 90 degrees, that the end points are unchanged with and without a wall in the way, and that each spawn gets the rounded boss-HP share, both in endless and in normal mode.